When a new game starts, trees, cacti, boulders and dry bushes can be generated on the terrain tile where the airship stands. They clutter or overlap the ship and its build space. Nothing should grow on the airship's tile, while the rest of the world stays populated.

As I understand it, the Terraformer fills each terrain tile with harvestables and bushes. Before filling, it probably looks for spawn blockers that reach the tile's spawn_blocker_target. Our terrain tile prefab has no such target, and the airship has no blocker volume, so the start tile gets filled like any other. I'll give the tile prefab an inactive spawn_blocker_target sphere, with radius 15, since only its position and radius are read. The airship gets a Spawn Blocker box sized to its 11×9×11-cell build grid. That box goes on its own layer, which I'll make ignore every layer, its own included, in the collision matrix, so it never stops the airship or anything else. I prefer that to hard-coding an exclusion zone in the Terraformer, because it uses the mechanism the Terraformer already has.

The axe test picks the nearest wood Harvestable, and that one might now be missing or only raised on approach. I'll switch it to the nearest Dead Tree activator's parent. The new test starts a game and collects harvestables through DsNetworkActivator parents, and bushes through MeshRenderer parents named "Dry Bush". It asserts that both lists are non-empty, so the world still grows, and that none of them lies within 15 units of the airship in x and z. It also checks for no errors.